Two bugs in the register text-range grid. Pressing Delete on a selected row removes more than the user asked for and can leave the grid out of step with the underlying lists, unlike the Delete menu command. Editing a range value in a middle row is only checked against the row above, so a value larger than the next row's start is accepted. Both should behave consistently.

In dGridViewRegTextRange_UserDeletingRow, when more than one row exists, I already delete the entry myself, the same way the Delete menu does: both backing lists first, then the grid row. But the event is never cancelled, so the DataGridView also runs its own removal afterwards. That is probably why a second row disappears, or the lists and the grid drift apart. Setting e.Cancel = true at the top of the handler keeps our path as the only one that deletes. It also stops the default removal in the branch for a single remaining row, which seems right, since that branch does not let the last row go.

The cell checks have the same flaw in all three column blocks. The previous-row comparison sits in an if, and the next-row comparison hangs off an else if on e.RowIndex < RowCount - 1. So any row with a row above it never gets compared with the row below. Only the first row ever gets the next-row check. I am splitting the next-row check into its own if, guarded by the validate flag, so it runs only when the earlier check has not already failed. That way the user does not get a second message on the same edit. The next-row check still compares Convert.ToUInt32(value) against Cells[e.ColumnIndex - 1] of the next row. Tests should confirm that a middle-row edit above the next row's start is rejected, that a failed previous-row check gives only one error, that Delete removes exactly one row and one entry from each list, and that the last row cannot be deleted.